Calls to the shared logging routine in the admin login page pass the log level as bare numbers, 0 for errors and 4 for debug detail. A reader can't tell what those numbers mean without looking up the logger. The calls should state their level by name, as the rest of the code base is moving to do, with no change to what gets logged.

In the admin page, three calls to VGglobal.global_log_to_file pass a magic number as the last argument. The failed user check (code 2001) passes 0. The login result (2002) and the logoff (2003) pass 4. Elsewhere in the project the same calls are switching to named members of VGglobal.Loglevels: LogLevelNormal where 0 was used, LogLevelDebug where 4 was. I'll follow that mapping exactly so the levels stay the same. I'm choosing the shared enum over local constants so every caller uses one vocabulary.

I still need to check that Loglevels really does map Normal to 0 and Debug to 4. I also need to check whether global_log_to_file now takes the enum type or still takes an integer. One caller passes 0L as a long, so an overload may matter. A test should confirm that a failed check is still written at the normal level. It should also confirm that login and logoff entries still appear only when debug logging is on.